The field move checks in the form container (CanMoveFieldUp, MoveFieldUp, CanMoveFieldDown, MoveFieldDown) are hard to read. They compare a nullable index through throwaway locals, GetValueOrDefault and a non-short-circuit & with HasValue. Rewrite them so the intent is plain at a glance, keeping exactly the same behaviour. That includes a field not in the container never being reported as movable.

Each method gets a nullable index from IndexOfField. Null means the field is not in this container. The Can* checks spell out "index > 0 and has a value" and "index < fields.Count - 1 and has a value" with temporary ints and a bitwise &. In C#, a lifted comparison on int? already yields false when the operand is null. So `num > 0` and `num < fields.Count - 1` mean exactly the same, including the null case that the existing comment describes.

Inside MoveFieldUp and MoveFieldDown the code has already checked num.HasValue. So num.Value != 0 and num.Value != fields.Count - 1 can replace the wrapped equality tests. The RemoveAt and Insert swap stays as it is. The group methods in the form class follow the same pattern and get the same cleanup, keeping their index-1 floor for the Form entry.

Tests should cover:
- a field not in the container returns false for both Can* checks;
- the first field cannot move up and the last cannot move down;
- a middle field can move both ways;
- a single-field container reports neither move;
- the Move* calls on the edge fields leave the order unchanged.